In the chunk creator, the two boolean locals named `flag` give no hint of their meaning. In `LateUpdate` the variable holds whether second-camera LOD rendering is active, and in `Insert` it holds whether the block was accepted by a mesh. I want clear names so readers can follow these code paths without tracing each assignment. Behaviour must not change.

In `LateUpdate`, `flag` is `GetController().SecondCamActiveLod && Constants.Get.SecondCamData.IsValid`. It sits next to `activeLod`, takes part in the `activeLod || flag` gate, and is passed as the last argument to `ChunkMesh.LateUpdateRender`. Calling it `secondCamActiveLod` matches its sibling and the controller property it comes from. In `Insert`, `flag` drives the while loop and takes the result of `list[ii].AddBlock(renderableEntity)`. It really means "added", and when it is false the loop moves `ii` forward. The two locals are in separate methods, so giving them different names causes no clash.

This is only a rename of locals. Expressions, conditions and call arguments stay as they are, so behaviour is unchanged. No public signature changes, so nothing else in the project needs updating. I could pull the second-camera check into a property, but that widens the change for no gain. No new test is needed. Existing rendering and insert behaviour should still pass, and the main check is that every use in each method is renamed consistently.